The in-venue feed aggregator no longer builds against the current shared contracts. The finish-state and start-delay reason enums have renamed members. The box score provider's method for fetching a box score with period box scores now takes more arguments. The name PeriodStatus can resolve to more than one type. Until the aggregator compiles again, the new in-venue feed tests cannot run. Those tests cover shots, fouls and period status reaching the venue. The aggregator should build again and keep its current behaviour: early-finish detection, clearing a match delay, and the combined box score and statistics update.

The aggregator works out whether a match ended early. It reads the game state aggregator's value and compares MatchInfo.MatchFinish with FinishStateDto.EarlyFinishState. When a match delay is cancelled, it calls ApplyMatchDelay with a zero TimeSpan and MatchStartDelayReasonDto.EmptyDelayReasonState. Both members have been renamed in the contracts, to Early and Unspecified. The meaning is the same, so I only need to swap the names at these two sites. The logic around them stays as it is: the early-end flag is still read before the completion is applied, and the delay is still reset to zero.

PeriodStatus needs care. The file pulls in several namespaces, and the in-venue DataContracts type named PeriodStatus probably clashes with another type of the same name from one of the other usings. The file already handles MatchStatus and the clock event DTOs with using aliases, so I'll follow that pattern. I'll add an alias that pins PeriodStatus to QuadeTra.LiveStats.Basketball.InVenueFeed.DataContracts.PeriodStatus rather than fully qualifying every use. The new aggregated-value partial uses the same alias, so the project stays consistent.

The box score call used to pass only the fixture id to GetBoxScoreWithPeriodBoxScores. The provider's signature now expects more arguments. I plan to pass null and false. Before I settle on that, I still need to check in the provider what those parameters control, and confirm that these values give the same full-fixture result the single-argument call gave. The scoring statistics and challenge counts are fetched next to it and applied in the same call, and they don't change.

The new in-venue tests should pin down the behaviour these edits must keep. A made three-pointer has to arrive as an action with the shooter's pno and the running score, with a status message showing the score of 3. Team fouls have to reach the status, and a class A technical has to go out as a technical with the ClassA qualifier. The period status has to move from Pending to Started, and the start action's clock has to read the period length. An early-finish case and a cancelled-delay case would be worth adding too, since those are the paths the renamed enum members touch.